When the diagnostics document browser opens, the Materials and Textures checkboxes are enabled according to the "show internals" box, not the scene manager box. They should follow the scene manager box from the start, as they already do after it is toggled. Otherwise users see controls that are enabled or disabled wrongly.

Right now `DocBrowser_Load` assigns the Checked state of each box, `chkTextures` among them. It then sets `chkMaterials.Enabled` and `chkTextures.Enabled` from `chkShowInternals.Checked`. Meanwhile `chkSceneManager_CheckedChanged` sets them from `chkSceneManager.Checked`, and the comment there admits the load path disagrees and that the wrong start state lasts until the scene manager box is toggled. Materials and textures only make sense with the scene manager. So the load code is simply reading the wrong checkbox.

I'll keep the explicit assignment after the Checked assignments rather than rely on the event. If the scene manager box's stored value equals its designer default, assigning Checked probably raises no CheckedChanged event, so the handler alone wouldn't run. I'll switch both lines to read `chkSceneManager.Checked` and fix the handler comment to match. A test should open the browser with scene manager off and internals on, and check that Materials and Textures are disabled. It should also check the reverse combination.